The handler behind the custom background colour entry in the RGB background menu is named as if it dealt with "costumes". That misreads its purpose and makes the code harder to search. Its name should say "custom colour", with no change in behaviour.

Under the RGB background menu, after the preset colours (Red, Yellow and the rest) and a separator, there is a button wired with a new EventHandler pointing at CostumeColor_Click. That method shows the colour dialog cd and, if the user confirms, applies the chosen colour. The method name is a misspelling of "custom", so anyone looking for the custom colour logic will not find it. I am renaming the method to CustomColor_Click and updating the single EventHandler construction that subscribes it. The visible "Costume..." caption has the same kind of problem, but it is user-facing text, so I am treating it as a separate change.

This is a pure identifier rename, so behaviour should not change. In this file, the menu wiring is the only reference to the method. I still need to check the rest of the project for other uses, such as other subscriptions or anything that finds the handler by its string name. A quick manual or UI test should confirm that choosing the entry still opens the dialog and applies the selected colour.